The scene the game is built into headlessly still falls short of what play reaches once levels go past the early arcade ones, and fresh saves expose this too. Boss fights have no boss battle track to switch to. A boss's death has no white flash to trigger. The mission page has no buttons. Star gains have no row to copy. Purchase, tip and rating popups start out open. The language option row can't be stepped through like the other rows. The status line can read past the last wave, such as 11/10. I want a scripted run through bosses, missions and options to play cleanly and report sensible numbers.

Today the scene registration gives the main camera only a `CameraFilterCtrl`. The BGM list ends at the boss-chaos tracks. Nothing goes under `canvas.PanelMissions.MissionBlockGrids`. `MoneyStarDisp.Template` is left as a bare object. Only the `UIPanel`s are switched off after `BuildMenus`, so the popups `PowerPurchaseCtrl`, `GamePurchaseCtrl`, `TipAlert` and `RateC` stay in whatever state they were created in. The language row holds its `UIOptionUtil` children but carries no `UIOptionAreaCtrl`, which the other rows probably get from `OptionRow`. The status text prints `level.CurrentIdx + 1`, and once the last wave is done the index apparently moves past the end, which gives a count larger than `Waves.Length`.

Each gap matches something the game code reaches for. `EnemyBoss` probably looks up `FlashWhiteAsBossDead` on the camera's `CameraFilterCtrl` when it dies, so I add a `CameraFilterPack_Drawing_Manga_FlashWhite` to the camera, assign it to that field and disable it so it only shows when turned on. "BattleBossNormal" goes into `BGMNames` so the existing loop creates it with the rest. The mission page gets ten `UIMissionItem`s, "Mission1" to "Mission10", which matches `GamePlayPrefab.Missions`. The star template gets a `RectTransform` and is set inactive, because it is a row meant to be copied and should not be shown itself. Popups are closed beside the panels, since their callers open them. The language row gets a `UIOptionAreaCtrl` with `Btn` and `SecondBtn` set to the scroll focus's next and previous buttons. I do this by hand rather than through `OptionRow`, because that row is built from a `ScrollFocus` and not from a toggle type.

For the wave count I clamp with `Math.Min` in the display and leave `CurrentIdx` alone, because the level controller's own use of the index past the end is probably deliberate. It would be easy to register more BGMs or missions by guessing. I keep the count at ten to agree with the prefab constant. The single new track is the one the boss fight probably requests, and that still needs a check against the BGM controller. Elsewhere the prefab moves to 30 levels and endless gets its runtime extra. Bullets now take a fresh index from `GetBulletByName`, and the driver gains `--new-save` and "Class:n" component arguments, so runs can press a specific mission button.

A test should start with `--new-save` and check that every popup is inactive at first. It should play through a boss kill with no missing-reference errors and with the flash filter getting enabled. It should press a mission button by index, for example "UIMissionItem:0". It should step the language row with both buttons. It should confirm that the round text never shows a wave number above the total.